In the Route class, the helper that pulls the status line out of a proxy's or Binance's response head is named First. That name says little and is easy to confuse with other uses. It should get a name that says it returns the first line of the head. The error messages must stay the same.

Route currently has a static helper, First(string head). It finds the first '\r' in the head and returns the text before it, or the whole head when there is none. It is called in two places, both after a response head fails the HTTP/1.0-or-1.1 200 check. One builds the "прокси ответил:" error with kind "proxy", and the other builds the "Binance ответил:" error with kind "http". The name First hides what the helper does, especially next to Head(s), which reads the head. I am renaming it to FirstLine so the code at each call site reads naturally.

This is a pure rename and the body does not change. Both call sites must switch to the new name. I still need to search for any other callers of First in Route before renaming. A test could feed a non-200 head with CRLF, and one with no '\r', and check that the error text still carries only the status line.